The field classes derive from a base class and throw an exception type whose names (ibq41w and ibq41ao) say nothing about what they are. Anyone reading or extending the QuickBooks field and aggregate code has to guess their roles. Both should carry readable names, with behaviour left exactly as it is.

Today ibq41a8, the length-limited string field, derives from ibq41w. When a value exceeds the maximum length c, it truncates into adt and then throws ibq41ao with code 101 and the message "String … too long. Maximum length: …". The integer, float and boolean fields do the same with codes 105, 108 and 107. The aggregates allocate their field tables as arrays of ibq41w and raise ibq41ao for validation failures. The behaviour is fine; only the names hide the meaning. I am renaming the base to QBElement and the exception to ComponentException rather than adding aliases or wrapper subclasses. Keeping two names for one concept would leave the confusion in place.

This is a pure rename, so error codes, messages, truncate-then-throw ordering and array sizes all stay the same. Every subclass, every array allocation such as new QBElement[17], and every throw site across the project has to move together, or the build breaks. Any catch blocks for the old exception name probably need updating as well, and that still needs a look. A test should confirm that an over-long string still raises code 101 with the same message and still leaves the truncated value stored.